Some local variables in the UI code have meaningless names: `data`, `dat2` and `uaa` in the progress-bar layout and screen-clamp logic of `iUI`, and `sob` in the briefing window's goal loop. Readers can't tell what these values mean without working out each expression. They should get descriptive names. Behaviour must not change.

In `iUI`, the progress-bar layout sets `data` to the width of the "back" sliced sprite minus 20. That value becomes the bar's x dimension. It then sets `dat2` to minus half the bar width plus 10 and uses it as the fill's local x position. Further down, `uaa` holds the tk2dCamera's resolution height, and the object's y position is clamped to it when it goes above that height. None of the names says what the value is. I'm renaming them `barWidth`, `fillX` and `maxY` after the role each plays. The briefing window's `sob` is the tasks count used as the loop bound, so it becomes `taskCount`.

This is purely a rename of locals. Every expression, constant and comparison stays as it is, including the -20, the +10 and the greater-than check against resolution height. The repeated `GetComponent` call for the camera could be cached, and so could the awkward cast style, but either would widen the scope beyond naming, so I leave them. Each variable is local to its block, and I need to check that the new names don't shadow existing fields or locals in those methods. No new tests are needed. The existing layout and briefing behaviour should look exactly the same after compiling.